The silo collection code names a value "secondsUntilNextBatch", but that value is really the time already elapsed toward the next batch. The misleading name makes the back-dating of SiloLastCollect look wrong. Rename it so the code says what it computes, with no change in behaviour.

When protein is collected, either because the silo's fill fraction reaches SiloProteinMinCollect or because `forced` is set, the code calls AddProtein(SiloProtein). It then computes (1f / SiloProteinRegenRate) * SiloProteinNextBatchProgress. If the progress value is a fraction of a batch, which is probably the case, this gives how many seconds of the current partial batch have already passed. In the unforced case, SiloLastCollect is set to now minus that many seconds, so the partial progress carries over. The local is called secondsUntilNextBatch, which suggests the remaining time. Read that way, subtracting it from now looks like a bug.

The arithmetic is correct, so I only rename the local to secondsIntoBatch and update its one use. The forced path still resets to DateTime.UtcNow and drops the partial progress, and I leave that alone. The output does not change, so no new test is needed. Any check that unforced collection keeps partial progress would still hold.